On the kitchen monitor, a tile should show its order's dishes under the order's level row, but the dish data does not reach the screen properly. The typed dish-summary detail table expects a units column name that probably does not match what its data source supplies, so loading or binding it can fail. Separately, a tile bound while the monitor loads, before it has an order, should not trip over the missing order. The wanted outcome is that the monitor opens cleanly and each tile lists exactly its own order's dishes, and no dishes from other orders.

Today the VistaResumenPlatosDetalle table in DsMonitorCocina builds two columns in InitClass: Descripcion as a string and Unidades as a Decimal. Both have AllowDBNull set to False. The typed row exposes a Unidades property that reads and writes that column. Because this is a per-dish summary, the source probably aggregates the units and returns them as SumUnidades. A fill would then leave the declared Unidades column empty. Since that column is non-nullable, the fill or the typed access fails, or the units silently never appear.

I am aligning the typed table with the source name rather than aliasing in the query. The query side probably already uses SumUnidades, and the designer schema is the place that should mirror it. I am renaming the whole chain consistently: the private columnSumUnidades field, the SumUnidadesColumn property, the lookup in InitVars, the column built in InitClass, and the row's SumUnidades property. Decimal and AllowDBNull = False stay as they are, since a sum over lines is still a number and should not be null. Any caller that still uses the old Unidades or UnidadesColumn names will stop compiling. I still need to search for those callers and update them, including grid layouts that key on the column name as a string, because those will not fail at compile time.

There is a second thing to handle in CtrlComandaCocina. NivelEnUltimoEstado reads salon data through ComandaMostrada. A tile bound during the monitor's load has no order yet, so the method should return False when ComandaMostrada is Nothing, rather than throw.

The test should seed ComandasLineas and ComandaNiveles for two orders. Order 57 gets CAFE and TOSTADA, and order 58 gets AGUA. It should then open FormMonitorCocina and walk each visible CtrlComandaCocina, reading the texts in its DataGridView. The test needs to pin down that tile 57 contains CAFE and TOSTADA but not AGUA. That checks both that the dishes actually bind and that they do not leak across tiles. The helper that finds the tiles should return the controls themselves, not just the order rows, so the grid text can be read.